Some local variable names in the persistent UI script are misleading. In the particle effect setup, the particle system's main module is stored in a variable called "gradient". The key counter animations name their target value "endDrops", which looks like it was copied from the drops code. Rename these so the code says what it does, with no change in behaviour.

In the particle setup near the end of the region, `ps.main` is stored in a local called `gradient`, and only its `startColor` is set to a dark grey from `CuriousUtilities.GetRGBColor`. The name suggests a colour gradient, but the object is the main module. Renaming it to `main` matches the Unity property it comes from. In `AnimateKeys` and `UpdateAnimateKeys`, the final value the tween heads for is called `endDrops`, even though it is built from either `initialKeys + added` or `SaveManager.Keys`. That name is probably left over from copying a drops animation. `endKeys` fits the `initialKeys` naming beside it.

These are local renames only. Each variable is scoped to its own method, so nothing outside these methods can refer to them and no other file needs to change. I have to update every use: the `DOTween.To` target argument in both key methods and the `startColor` assignment. The tween setup, easing, the 0.25f duration and the `UpdateText` callback all stay exactly as they are. Since behaviour doesn't change, there is nothing new to test. A compile and a quick run showing the key counter still counting up and the particle colour still applied are enough.